We need a guarantee that, when the stock costing method is FIFO, a cash sale entered in boxes rather than single units is costed correctly. The sale should be turned into base units using the box's conversion rate, and those units should be costed at the oldest stock lots first. At the moment nothing checks this path from start to finish. A wrong quantity conversion or a wrong lot choice could quietly misstate the cost of goods sold and the remaining stock value. The check should drive the real sales voucher the way a user does and then save it.

The cost engine tests already follow a pattern. Each one seeds inventory rows with raw SQL after running the Clean script. It runs a scenario through program.Run, reads the resulting inventory_output row, cleans up again and then asserts. Any scenario that changes Common.VarSTOCKCALCNO saves the old value and restores it in a finally block. I want a new scenario that goes through the real product input form and not straight into the engine. The unit conversion, meaning UNIT_CONVERT_RATE with UNIT_CONVERT_TYPE "*", is applied somewhere in the grid and save path. A test that calls the engine directly would skip exactly the step I care about.

I choose the numbers so that each likely mistake gives a different result. There are two lots for PINV1 in S01: 10 units at 100 dated 2026-10-05 and 30 units at 140 dated 2026-10-10. The sale is 5 boxes of 2. That is exactly 10 units, which uses up the first lot and nothing more. A correct FIFO issue has QUANTITY 10 and AVE_AMOUNT 100. If the box count is stored without conversion, QUANTITY comes out as 5. If the form is doubled twice, 20 units reach into the second lot and the average goes above 100. If the costing falls back to a moving average, it becomes (1000+4200)/40 = 130. So asserting both the quantity and the unit cost covers all of these.

In the scenario I set VarSTOCKCALCNO to 2, which I take to be FIFO, and restore it afterwards. I build frmProdutInput as a 입금전표 (cash receipt) with accounts 1111 and 5111, so the prices stay editable. I then show it and pump events. Next I reach the private grdViewProduct view and fill in store, product, rate and type. I focus the QUANTITY column before setting the quantity, because the quantity-change handling probably depends on the focused column. I capture the data from WorkFinished when buttonSave_Click runs. Finally I store it the way the voucher's own save does, through InventoryOutput.InputDataProcess_Inventory_Output and CommonFunc.InputDataProcess, and assert that this returns true.

I tag the output with STATE_CD 'COST-5' so it is easy to select. I copy the row into a DataRow before running Clean, so that a failing assertion still leaves the database clean. The seeded STATE_CDs COST-1 and COST-2 follow the existing naming, which probably lets Clean remove them. No other file needs to change unless this test shows a defect in the conversion or costing path.